The TrueType font parser and the PFM (printer font metrics) reader still rely on their own base class and their own private binary readers. Meanwhile the OpenType parsing base and the endian-aware binary reader that the TIFF and JPEG 2000 readers use are now shared. This leaves two parallel reading stacks that can drift apart. Both font readers should run on the shared OpenType base and the shared binary reader. They must produce exactly the same results as today: the same PFM header fields, widths and face names, and the same handling of the font index for TrueType collections.

Today the TrueType parser is `OptionsType`, derived from `ViewConverter`. Its constructor stores the stream in `previousManager`, and it exposes the collection font index through a property named `DeployImage`. The PFM reader, `FormToken.FreeReference`, wraps the stream in a `LineProvider`. `ReadHeader`, `ReadExtTextMetrics`, `ReadString` and `ReadWidths` then take a `PluginContext` and call `ViewForm`, `ExitForm`, `EditEditor`, `DeletePage` and `SortOutline(n)`. They reach the stream through `HidePane` to seek. None of that is wrong in itself. The problem is that the TIFF and JPEG 2000 readers now use `DatabaseAttribute`, and the OpenType logic now lives in the abstract `OpenTypeFontParser`. The font code is the odd one out.

I keep the parser's shape and change what it stands on. `OptionsType` becomes `TrueTypeFontParser : OpenTypeFontParser`. The base declares `previousManager` as a protected `Stream`, so the constructor's assignment still compiles unchanged. The index property is renamed to `ChangeToolbox`, and its getter and setter still read and write `fontIndex`. The base declares `OpenPath` and `UnregisterProcess` as abstract, so I need to look at whether this class already implements both, or still implements the old base's members instead. Every place that constructs `OptionsType` or sets `DeployImage` also has to be updated.

For the PFM reader, I could keep `LineProvider` as a thin adapter over the new reader. That would still leave two vocabularies for the same primitives, so I map each call directly. 16-bit reads go to `ProcessQueue`, 32-bit reads to `SaveIcon`, single bytes to `ReduceTemplate`, signed 16-bit reads to `ReduceStream`, and byte blocks to `ReplaceDeployment`. The stream for seeking comes from `UpdateDockingPane`. `FreeReference` builds a `BitmapManager` and passes it where a `DatabaseAttribute` is expected. PFM data is little-endian, and the TIFF code chooses byte order through the second constructor argument. So `BitmapManager` is probably a little-endian specialization, and I need to confirm that before trusting any value.

The order of the initializer in `ReadHeader` is the file layout, so every field keeps its position and width. That covers the 60-byte copyright, the byte-sized italic/underline/strikeOut, the trailing offsets and the rest. Swapping a 16-bit read for a 32-bit one shifts everything after it. The slant, superscript, subscript and underline fields in the extended metrics must stay signed. `ReduceStream` has to return a signed short there, or negative values turn into large positives. `ReadString` still reads 256 bytes from an absolute offset and stops at the first zero byte, or takes all 256. Only the decoder it calls changes, to `PcitureSettings.ReduceAction.PrintBitmap`. I should check that this uses the same encoding as the old `ActivatorFactory.GenerateBookmark.ConnectDirectory`.

Edge cases I want to keep are the name fallback and the width count. When the driver info string is empty, the name is the part of the file name between the last backslash and the last dot. "C:\fonts\Arial.pfm" gives "Arial", and a missing backslash or dot falls back to the start or the full length. `ReadWidths` allocates `lastChar - firstChar + 1` entries, so 32..255 gives 224 widths, and it seeks to the absolute offset first. None of this logic changes. It is exactly what a reader mismatch would silently break.

A test should parse a real PFM and check the exact values of several header fields, including one near the end such as `driverInfo`. It should also check a signed extended metric, the width count and a few widths, and the face name, both from the file and from the file-name fallback. For the TrueType side, a test should open a single font and a collection with a non-zero `ChangeToolbox`, and confirm that the same face is selected as before.